Several faults remain in the microscope changer control code. An observation mode changer configured without a motor returns the wrong position from ReadPosition instead of the mode the stand reports. If reading the REO objectives or filters from the hardware fails, objective or filter change events stay switched off for the rest of the session. A synchronous shutter exposure with a long exposure time can end too early or behave wrongly. Unmotorized stands should report their stored mode, a failed initialisation should leave change notifications working, and long exposures should last as long as requested.

ReadPosition on the observation mode changer takes the base position and, unless it is negative, uses it as an index into ObservationModePositions. That table probably describes the motorized turret layout. For an unmotorized changer the value the stand reports is already the mode it stores, so remapping it returns the wrong number. I want to skip the lookup when m_Motorization is MTBMotorization.WithoutMotor and return the base position unchanged. A negative error value already skips the lookup, so I can add the motorization check to that same early return. A test should configure the MTBObservationModeChanger component with Motorization set to "None", have node 0x23 send a mode value, and assert that ReadPosition returns the value the stand stores rather than a remapped one.

In the REO objective and filter initialisation, m_EnableObjectiveChangedEvents or m_EnableFilterChangedEvents is set to false before StartReadObjectives or StartReadFilters is called. If that call returns false, the method marks the configuration as changed and returns false but leaves the flag false. An exception ends in the catch block with the flag still false as well. After either failure the component stops raising change events. The success path probably turns the flag back on once reading completes, but I still need to check that. The simplest fix is to set the flag back to true on the failure return and at the top of both catch blocks. The flag probably starts out true, so setting it in the catch should be harmless even when the exception comes before it was cleared. That is worth confirming too.

The two shutter exposure paths multiply the exposeTime parameter by 10000 in place to turn milliseconds into ticks. If exposeTime is an int, as it appears to be, a large enough value overflows. The wait loop then compares elapsed ticks against a wrapped or negative number and closes the shutter too soon. Overwriting the parameter also hides the original value. I will compute a separate long from exposeTime times 10000L and compare against that. Using a new local is cleaner than widening the parameter type, which would change the public signature.

A test for the exposure fix would need a long exposure or a fake clock, so I will at least review it by hand. For the event flags, a test that makes the objective or filter read fail and then checks that a later change still raises its event would be useful, if the simulated microscope can produce such a failure.